DigitalVerificationPendingForSubmissionResponseViewModel should be constructible the same way as other entity wrappers: from an existing response plus a navigation context (with or without control over dirty-marking), or as a new entity. That lets screens and factories create it uniformly.

The class is a partial BaseEntityWrapper<DigitalVerificationPendingForSubmissionResponse>, but this part declares no constructors. Callers have no consistent way to wrap an existing response with an INavigationContext or to start a new one. Other wrappers, such as CrewPlanningDetailsViewModel and CompanyPaymentTermsViewModel, are getting the same constructor set, so I will match that shape.

The (entity, context) overload chains to (entity, context, true). That overload passes entity, context, false, isStartMarkingDirty and true to the base constructor, then calls OnInitialised() once. The (context) overload chains to (context, true). That (context, bool) overload is probably declared in another part of this partial class, but I still need to check it exists. I also need to check that no other part already declares any of these signatures, because that would not compile. A test should show that wrapping an entity runs OnInitialised exactly once, and that the two-argument overload passes true for isStartMarkingDirty.